Refunding a retail-sales payment record writes the refund remark into a column that is probably not the one the schema and the rest of the app use for refund reasons, and no refund date is recorded. Refunds should store their reason and the date they happened.

Right now the refund routine looks up the unrefunded, undeleted row in gc_RetailsalesPayLog by PayLogBillNo. It then sets IsRefund=1 and writes the remark into RefundRemark, along with UpdatePerson and UpdateDate. After that it reverses the amount on the sale through Pay with the negated PayMoney. My understanding is that the table keeps the reason in ReFoundReason and the time in ReFoundDate, so the reason lands in the wrong place and the refund date is never set. That needs confirming against the schema. The naming looks unusual, but I'm keeping it to match the columns.

The fix stays inside the same update statement. The remark goes to ReFoundReason, and ReFoundDate reuses the @2 timestamp parameter, so the refund date and UpdateDate always come out identical and no extra argument is needed. I'm not changing the early return of 0 or the Pay reversal. I still need to check whether anything else reads RefundRemark. A test should refund one log and assert that ReFoundReason holds the remark, that ReFoundDate equals UpdateDate, and that a second refund of the same log returns 0.